The sign-of-life check in the sensor registration logic stores its "reset number differs" condition in a local named only `b1`. Readers can't tell what the flag means without decoding the expression. The flag should have a self-explanatory name so the registration condition reads clearly, with no change in behaviour.

Right now the method returns early if registration isn't allowed yet (the `NextRegistrationAllowedTicks` check). It then computes a boolean that is true when the event type is `ETyp.SignOfLife` and the stored `SignOfLifeResetNumber` for the sensor set differs from `aResetNumber`. It enters the registration branch when `SignOfLife` for that set is still `DateTime.MinValue` or that boolean holds. The boolean is called `b1`, which says nothing. Someone reading the `if` has to look back at the expression to learn that it means "the reset number changed".

I'm only renaming the local to `bResetNumberChanged`. It is used once, in the condition right below, so I keep it as a named local and don't inline the expression. Inlining would make the `if` longer and lose the self-documenting name. The expression, the short-circuit order and the branch body stay the same, so behaviour is identical. Nothing else refers to the local, and no test needs changing beyond a normal build.